Enemies keep treating the player as a live chase target even after the player has died, so mobs go on pursuing a dead player behind the death screen. Once health reaches zero, the player should stop counting as a living target. The health test should cover this.

In TargetLivesDecision, when the controller's chaseTarget is the environment player's transform, the code calls GetHealth() and throws the result away, then returns true whatever the value. Any state machine that uses this decision therefore never sees its player target die. Health is already read there, and the leftover comment suggests the check was meant to happen, so the smallest fix is to return whether GetHealth() is above zero. I'm leaving the non-player branch as it is, still returning true. Using "> 0" rather than "!= 0" also counts any negative health as dead.

In HealthTests, I'll build an inactive GameObject with a StateController whose chaseTarget is the host controller's transform, and create the decision with ScriptableObject.CreateInstance. The test should assert that Decide returns true while the player is alive and only hurt. It should then assert that Decide returns false after the fall that brings up the death screen. Keeping the object inactive probably stops the controller's own update logic from running during the test.